The `moverange` behaviour bounces an object back and forth along the X, Y and Z axes, but its six direction flags have names like `bOpenMenu`, `xbOpenMenu2` and `zbOpenMenu` that have nothing to do with menus. A reader cannot tell which flag means which direction without tracing every `Translate` call. Rename these private fields so each name says which way the object is moving on which axis. The behaviour must stay exactly the same: the same starting directions, the same per-frame motion and the same limit checks. The script should then be readable without reverse-engineering it.

Right now `Start` sets six private booleans, and `Update` uses them in pairs, one pair per axis. `bOpenMenu` translates by +speedY/11 and `bOpenMenu2` by −speedY/11. The x-prefixed pair does the same on X, and the z-prefixed pair on Z. When `localPosition` goes past the positive limit, the pair flips to the negative direction. When it goes past −limit, it flips back. On Z the check uses `localPosition.z + tiaozheng` instead of the raw position. Each flag really means "currently moving in this direction", and the "OpenMenu" names are misleading, probably left over from another script.

I'll give each flag a name for its axis and sign, based on what its `Translate` call does. Up and down for ±Y, right and left for ±X, forward and back for ±Z, matching Unity's local axis convention. So `bOpenMenu`→`movingUp`, `bOpenMenu2`→`movingDown`, `xbOpenMenu`→`movingRight`, `xbOpenMenu2`→`movingLeft`, `zbOpenMenu`→`movingForward`, `zbOpenMenu2`→`movingBack`. One option is folding each pair into a single signed direction per axis. That would be tidier, but it would change the structure and could change behaviour. For example, both flags of a pair could be true or false at once if something else ever set them, and the two translations would then cancel. A pure rename keeps the logic identical and easy to review.

Details to keep: the initial states must carry over exactly. Y starts up, X starts right, and Z starts with `movingBack` true and `movingForward` false, as the existing comment notes. The negated comparisons such as `!(y <= limitY)` should stay as they are rather than being rewritten to `>`, because the two forms differ for NaN. The per-frame /11 speed, the lack of deltaTime scaling and the `tiaozheng` offset are unchanged. I'm not touching `tiaozheng` or the public fields. They are serialized, so renaming them would lose inspector values.

The fields are private, so nothing outside the class should reference them. It would still be worth a quick search of the project for the old names, for example in reflection or SendMessage strings, though that's unlikely. A test, or a quick play-mode check, should confirm that a fresh instance moves +Y, +X and −Z on its first frame. It should also confirm that each axis reverses once it passes its limit, with Z measured as position plus `tiaozheng`.